The Status Display fails when the list includes an operator who has never been tested, because such an operator has no separate first, middle or last name. It also reports an error when there is nothing to list, although an empty list is how the display shows "All Operators OK". Both cases should produce a proper display file, not an error.

Today `name()` builds each entry from `fn`, `mn` and `ln` according to `nameFirst`, `nameMiddle` and `nameOrder`. A never-tested operator's `opESDStatusRow` carries its name only in `lnf`, with `ln` null. Reading that null column on the typed row probably throws and stops the whole run. The smallest fix is in `name()`: check `IslnNull()` first and return `lnf` as it is. I could fill the name parts in the query that builds these rows, but that is a wider change. `lnf` already holds a display name, which the test expects to begin with "Ames1002, Ann".

The second problem is in the write step. When `lines` is empty, `g.FileWriteAllText` for `FENROVO_StatusDisplay.dat` probably returns false for empty text, which raises "Unable to write file". I will throw only when that write fails and `lines.Count > 0`. The trade-off is that a real failure to write an empty list goes unreported. I should check how `FileWriteAllText` handles empty content. The test has two parts. First, with `excludeNeverTested` false, `processManual` returns 1 and the never-tested operator is listed by name. Second, with `statNotTested` false, it returns 0 and the .dat file reads as an empty string.